The transcoding step of a job still uses the old names for the sleep-prevention flags, the rip target kinds and the task outcomes. The shared definitions for those have been consolidated and renamed, so this step no longer builds against them. Its outcomes also disagree with the newer job steps: a user-stopped transcode should read as aborted and a finished one as done, as the file-splitting and import steps already report. The DVD-rip analytics events must still fire for the right target: burnt disc, hard-drive DVD structure, or disc image.

Today the transcoding task does four things with the old shared names. When the general option PreventSleepMode is on, it calls SetThreadExecutionState with EXECUTION_STATE.ES_SYSTEM_REQUIRED combined with ES_CONTINUOUS. It branches its DVD-rip analytics on TargetType.DVDVIDEODEVICE, DVDVIDEODVDFOLDER and DVDVIDEODISKIMAGE. On failure it picks TaskState.Stopped or Failed depending on _isStopped, and on completion it picks Stopped or Success. The new Win32 declarations expose a flags enum ExecutionState with EsSystemRequired and EsContinuous. The new target enum has LocalDrive, ISO, DISC, DVDVideoFolder and BluRay. The newer tasks, FileSplittingTask and BdImportTask, finish in Done or Aborted, and FileSplittingTask also in Failed. So this file is the odd one out, and the old identifiers are gone.

The sleep call is a pure rename. EsSystemRequired is 0x00000001 and EsContinuous is 0x80000000, the same Win32 values, so the request made to the OS keeps the same meaning. I keep the combination exactly as it is. This change does not touch whether the state is cleared again at the end of the run.

The target mapping needs more care, because the new enum is not a one-to-one rename. The burnt-disc branch goes to DISC and the disc-image branch goes to ISO. For the "Rip DVD to hard drive structure" event I use LocalDrive, since the enum's own comment describes it as a DVD folder on a local drive. DVDVideoFolder also exists, though, and its role relative to LocalDrive is unclear to me. If some profiles set it, those rips would match none of the three branches and send no Level 2 event. I need to check which value the DVD profiles actually store before I settle on this.

For the states, a stop becomes Aborted and a clean finish becomes Done. The condition that shows the transcoder's message dialog still requires taskState == Failed, so a user stop still skips the error dialog, as it does now. On the finish path, result = false and the preceding DisplayMessages call are untouched. I am aligning the names with the other tasks rather than keeping Stopped and Success as aliases. Separate names would mean every consumer has to treat two spellings of the same outcome, and queue code that reacts to a finished task probably already expects Done and Aborted. Anything else in the project that still tests for Stopped or Success, or uses the old NativeMethods or TargetType names, needs the same update, and I'll search for those.

Tests should pin four things. Stopping mid-transcode ends in Aborted with no message dialog. A genuine transcoder failure ends in Failed and still shows the dialog. A completed run ends in Done. Each of DISC, LocalDrive and ISO emits its own Level 2 analytics event. With PreventSleepMode on, the execution state passed should equal EsSystemRequired | EsContinuous.